Reports opened from this grid show a wait screen whose caption and "getting data" subtitle differ from every other billing screen. It should use the same shared wait caption, with no subtitle. Row dragging should be set up for grids in the default mode rather than dynamic mode. The active/inactive status filter should use the matching filter values.

Right now the constructor registers a GridRowDragController in lookupCache only when gridMode is GridMode.Dynamic. It should be GridMode.Default, so the comparison changes to that value and nothing else in that block moves. The status switch sets showInactiveCode from InactiveStatusCode and ActiveStatusCode. I will switch it to InactiveFilter and ActiveFilter, which are probably the values the query filter expects. I still need to check that both members exist and hold what the query compares against. The Both case stays an empty string.

For the report wait screen, the call uses Localize("waitmsg_wait") and Localize("waitmsg_gettingdata"). The other billing screens now pass ResourceStrings.GetString2(14725) as the caption, so I will use that here and pass null for the subtitle, matching the export splash. Any other callers of Localize with these keys probably need a look. The splash must still be shown before CreateReport, since building the report is the slow step. A test should confirm that default-mode grids get the drag controller and dynamic ones do not, and that each EntityStatus maps to the right filter string.